The scene-building code has two loose ends. The stage builder takes a UI transform it never uses, which suggests the stage hangs off the UI when it doesn't. The how-to builder assigns its element fields with inline reflection. I want both tidied without changing the built scene.

Right now Stage receives the ui Transform, but the stage root is created with a null parent, and probably nothing else in the method reads ui. That unused parameter misleads anyone reading the call site in the loop setup. I'll drop it from Stage's signature and pass nothing at the single call where loop.stageScript is assigned. Before that I need to search for any other callers and confirm the method body really never touches ui.

In the how-to loop, each MeshRenderer goes into the HowToPlayManager field that has the same name, through typeof(HowToPlayManager).GetField(name).SetValue. The file probably already has a Set helper for this kind of by-name assignment, so I'll use it here for consistency and not keep a one-off reflection call. I need to check that Set looks up the field on the runtime type of howTo and assigns the element the same way. If it did something different, such as skip a missing name, the behaviour would change. A test should check that after building, every named how-to field holds its MeshRenderer and the stage handler still exists.